When inserting a new mail throws partway through (for example, a failing recipient insert), the exception escapes. The transaction is left open, the connection is never closed, and no completion result is posted. A failure should be reported as an error status for the sending team, with the work rolled back and the connection closed.

Today the insert-mail routine opens a connection, starts a transaction, runs the mail and recipient inserts, then commits or rolls back depending on the outcome. After that it calls TerminateConnection and then PostCompleted. That sequence only works on the happy and handled-failure paths. If anything inside throws, control skips both the rollback and TerminateConnection. PostCompleted never runs, so whoever waits on the result presumably gets nothing. I'll wrap everything from StartTransaction through the commit/rollback decision in a try. The catch sets result to an ERROR_INSERT_NEW_MAIL status carrying mail.FromTeamId and attempts a rollback. A finally closes the connection.

The rollback inside the catch gets its own swallowing try/catch. The exception may have come from StartTransaction itself or from a broken connection, and a second throw there would escape after the finally and skip PostCompleted. TerminateConnection moves into finally so it runs on every path. PostCompleted stays after it, so the existing comment's guarantee holds: handlers never see an open connection. OpenConnection stays outside the try. If it throws, it still escapes, and I should check whether that matters. A test should force a recipient insert to throw. It should then assert that an error status is posted, that no mail row persists, and that the connection is closed.